Building an add-in from the command line gives a different package than the desktop tool does for the same project. With `-autoincrement` on a classic (non-"2.0") manifest, the version seems to go up twice, so the payload root folder and the manifest version disagree. On a "2.0" manifest the version name is not brought in line with the new semantic version. The package references in the output can name a package other than the one written. Console builds should produce one consistent version and matching references, exactly as a desktop build does.

In the console entry point, the `-autoincrement` switch handles a "2.0" manifest by parsing `VersionFormatted` into a `SemanticVersion`, bumping the patch and writing it back. It leaves `VersionName` alone. For any other manifest it adds one to `Version.Revision`. But the project view model's constructor already reads the command-line arguments and, for classic versions, increments before it names the payload root folder. The console increment then runs a second time, after the folder name is fixed, so the folder and the manifest disagree. The `-version` branch repeats the constructor's work in the same way by assigning the parsed `System.Version` again. Step 4 generates the add-in straight from the model without the update the desktop build performs, so references can be stale.

I would rather keep one owner for each case than move all the logic into the console. For classic versions the constructor keeps the job: I drop the console's revision increment and reduce the `-version` branch to a validity check that only prints the existing message. For "2.0" manifests the console keeps the job, and the constructor must skip its argument loop when `ViewService.Instance().IsRobotWare7Addin` is true. After bumping the semantic version, the console also sets `VersionName` from it with an empty build part, so the name carries the pre-release tag but no build metadata. Before generating, I call `ProductManifestViewModel.UpdateModel()` and return if it fails, the same way the desktop flow updates the model.

Several neighbouring pieces need fixing too. In the constructor, a failed `-version` parse currently writes null into the product version. It should leave the version as it was. The console-mode destination rewrite replaces a differing first path segment with the root folder name, but RobotWare 7 destinations have no root folder, so that rewrite has to be skipped for them. `SemanticVersion.TryParse` turns absent pre-release or build groups into empty strings. They should stay null so a round trip does not invent parts. The relkey converter should only be built when a relkey was actually found.

Tests should pin down four things. A classic autoincrement goes up by exactly one revision. A "2.0" bump of 1.2.3-beta+7 gives 1.2.4-beta+7, with a `VersionName` that has no build part. `SemanticVersion.Parse("1.20.3").Build` is null. An invalid `-version` leaves the original version unchanged. The early return when `UpdateModel()` fails probably deserves a look too, since it exits without its own message.